A member's Delete can still remove another member's upload file. The check for whether a file is used by another owner's row matches only the exact stored name. So a row holding "./x.jpg" or a folder-prefixed name does not count as using x.jpg, even though the deletes resolve both to the same file. The check should treat these names as the same file, so that shared files are kept.

Today UpFileTaken counts rows in the given table where the column equals @FileName exactly and the owner column differs from @Owner. An empty or null name returns false straight away. The task says the deletes resolve "./x.jpg" to x.jpg. That means two rows whose stored strings differ can point at the same file on disk. The exact comparison misses this, so one member's Delete can remove a file that another member's row still names. I keep the exact match and add a second match on the last part of the name, taken with Path.GetFileName after turning backslashes into forward slashes so both separators are handled. If that last part comes out empty, for example when the name ends in a separator, I fall back to the full name, so the query never compares against an empty string. The value goes in as a parameter, like the others. The table and column names stay the caller's constants.

One gap remains. A stored value of "./x.jpg" still will not match a lookup for plain "x.jpg", because I only strip the argument, not the stored column. I should check what the callers actually pass and store, and probably normalise there too. Tests should cover these cases: an argument of "./x.jpg" finds another owner's "x.jpg", "sub\x.jpg" matches "x.jpg", a trailing-separator name does not match empty values, and a row from the same owner is still ignored.